The card item script for the word-card screen is hard to read. Nearly every access to a transform, game object or rect transform is wrapped in redundant casts such as `((Component)this)`, `((Graphic)texture)` or `(object)`. The mission data proxy is looked up by the bare number 208. Small temporary variables are used once and then dropped. I'd like the file tidied so it reads like normal Unity C# and the proxy lookup says what it refers to. Runtime behaviour must not change at all. Neighbouring UI and game scripts should get the same tidy-up.

The card item code works, but it is noisy. The scale property reads and writes `((Component)this).transform.localScale`. `SetBackGroundColor` goes through `((Component)backGround).transform` four times. The data-binding method casts `texture` and `word` to `Graphic` to get `rectTransform`, and then casts `texture`'s to `Transform` to set `localScale`. It also casts `cardWordAudio` to `Object` just to read `name`. `PlayGameAudio` casts its string arguments to `object` before calling `Debug.Log`. None of these casts changes which member or overload is chosen, because `MonoBehaviour`, `Image` and `Object` already expose these members. Removing them makes the code shorter and gives the same calls.

The one line with real meaning is in `GetWordList`, where the `ProxyEnMissions` proxy is fetched with the literal 208. A bare number there tells the reader nothing and is easy to mistype when copied. I want to use the named proxy constant, `Consts.E_Proxy_EnMissions`. I still need to confirm that it exists and equals 208, because any other value would quietly fetch a different proxy. The table id 23 stays as it is for now. Another script in the same pass replaces 207 with `(int)DataProxyType.Modules`, so the proxy ids do get names in this area. I should still check whether both kinds of name really lead to the same ids.

I am also inlining a few single-use locals. In the binding method, `num = ItemDataIndex % 6` is only used to index `m_color`. In `GetWordList`, `text = value.Substring(0, 1)` is only passed to `Encoding.ASCII.GetBytes`. Inlining them keeps the evaluation order and the result the same. The comment above the colour lookup talks about `num`, so I am rewording it to speak of "the index" and still explain what happens with a negative `ItemDataIndex`.

Edge cases need care only because nothing may shift. A null `data` must still deactivate the game object and return before any cast. A non-null entry must still activate it. The `as CardItemData` cast is unchanged, so a non-card entry fails in the same way as before. In `GetWordList`, a non-null but empty `value` still throws from `Substring` exactly as it did. A null value still returns 1. The colour index is the same expression as before, so its result is the same for every `ItemDataIndex`.

Other scripts get the same treatment in this pass. The word-card page drops its component casts, renames `uIWordCardArg` and `num` to clearer names, and feeds `m_WordcardList.ToArray()` straight into `InitSlider`. A video-game resource holder simplifies `_mainBody`. The door and blackboard animation script calls `StartCoroutine` directly and renames the `_r` parameter of `ClickResult` to `isRight`. That rename is source-compatible for positional callers. Any call site that passes the argument by name would need a look.

Since this is a behaviour-preserving cleanup, a test should pin down the outcomes that matter. Binding null hides the item. Binding a card sets both sprites, sizes the rect transforms to the sprite rects, and scales the texture to 0.8. The audio name matches the clip name. The background colour is `m_color[ItemDataIndex % 6]`, with the background's z set to 0 and its rotation cleared. `GetWordList` returns the ASCII code of the first letter of `en_name` for a known word id, and 1 when the table lookup gives no value. A check that the named proxy constant equals 208 would guard the one substitution that could change behaviour.